On Mono, closing the current SQL tab leaves the tab area blank: the page is removed, but no other tab is shown until the user clicks one. Moving a tab left or right has a similar fault on Mono: after the move, the content on screen can belong to a different tab than the one selected. Closing a tab should leave a neighbouring tab visibly shown. Sliding a tab should keep the moved tab selected with its own content displayed. Behaviour on .NET should not change apart from which neighbour is selected after a close.

Today tsbClose_Click deletes the tab's row from the tabs table and then calls tabSQL.TabPages.Remove on tabSQL.SelectedTab, so the page being removed is the one on screen. Under Mono the TabControl apparently does not bring up a replacement when the visible page is taken away, and nothing is displayed. The slide routine has the same root cause. It removes the page at l_index, which is the current one, reinserts it at l_index + a_step and sets SelectedTab to it. Removing the shown page is what leaves the wrong page on screen there.

The fix in both places is to never remove the page that is being shown. On close, I keep a reference to the selected page. If it is not the last tab, I move SelectedIndex up by one first, so the next tab is already on screen when the old page is removed. If it is the last tab, I leave the selection alone, and the control probably falls back to the previous page. That case still removes the shown page, so on Mono it needs checking. If it is the only tab, nothing remains to show anyway.

For the slide I swap roles. l_page becomes the neighbour at l_index + a_step, and the tags are read from the page at l_index and from l_page. The TabOrder swap and the IsDataModified flags stay the same. I remove the neighbour, insert it at l_index, and set SelectedIndex to l_index + a_step. The final order matches the current code, but the visible page is never removed. m_slidingTabs and SaveTabData stay as they are.

Tests should pin down the following:
- Closing the first and middle tabs selects the next tab.
- Closing the last tab selects the previous tab.
- Sliding left and right at the boundaries does nothing.
- After a slide, the moved tab is selected and TabOrder is swapped.